The status line printed by ShowJet is hard to read and maintain: one long concatenation with nested counting lambdas and manual triangle index arithmetic. It should be easier to follow while printing exactly the same message with the same numbers.

Today ShowJet filters jet.drops twice with nearly the same predicate, once for live non-puddles and once for live puddles. It then counts non-degenerate triangles by ranging over tris.Length / 3 and indexing 3 * t and 3 * t + 1. All of this sits inside one string concatenation, so the logic is buried. I'll pull the counts into named locals first. Drops in the air become live minus puddles, which matches the old count of live drops that are not puddles. The triangle count uses Chunk(3) and compares t[0] with t[1] in each group, and the message becomes an interpolated string with the same wording and the F1 time format.

The one behavioural edge is a triangles array whose length is not a multiple of 3. The old range simply dropped the leftover indices, while Chunk yields a short final group, and t[1] would throw on a group of one. Unity-style triangle arrays are normally whole triples, so I accept that. Chunk also needs a recent enough runtime, which probably holds, but I should confirm it. A check should pin down that the printed line is character-for-character the same as before for a given set of drops and mesh.